Every module's test class repeats the same startup steps: skip PostgreSQL when ZR_PG is not set, build the test host with the no-op data-action registration, migrate, and assert that every migration succeeded. Each class also carries its own copy of the Ok helper for unwrapping a successful ServiceResponse. The copies already drift slightly, and a fix to the startup or the assertion has to be made in every file. The startup and the response checks should live in one place in the shared test project, and each test class should only state its modules and the DbContext it expects to be migrated.

Today BankTests.StartAsync returns null for "Npgsql" when ZR_PG is empty. Otherwise it constructs a ZalnoRenTestHost with the modules and a callback that registers NoDataActions as IDataActionManager, runs MigrateAsync, asserts that some context name ends with "BanksDbContext", and asserts that every migration response IsSuccess, reporting its exception if not. The Installment, BulkSms, Customer and Stock test classes repeat this same block almost word for word, and each keeps its own Ok<T>. The bank copy is internal static because other tests reuse StartAsync and Ok.

I'll move this into the shared test code. A ZalnoRenTestHost.Start(provider, modules) factory returns null when PostgreSQL isn't configured and otherwise registers the no-op data actions. An AssertMigratedAsync method migrates, asserts that every migration succeeded, and returns the migrated context names. Each test class then only asserts that its own context is in that list. Ok<T> moves to a shared Responses class that callers pull in with using static, so call sites read exactly as before. I'm putting the null-on-missing-ZR_PG rule inside Start rather than leaving it to a flag callers might forget, because every caller wants the same skip. The Autofac and Obmerio.Core.Data usings become unnecessary in this file.

Other callers need a look. Anything that reached Ok through BankTests now has to import Responses instead. The Stock host's Cashier and NoInstallments proxies move too, probably into the shared code. LocalHttpServer's handler now takes a request object rather than a (path, body) pair, so BulkSms callers change to request.Body. Existing tests should still pass on SQLite, and on PostgreSQL when ZR_PG is set, with the bank context still asserted as migrated.